When a meter's load profile includes a capture object whose OBIS code is missing from the lookup table, that column still shows the unit and scaler left over from a previous read at the same position. The readings then appear with the wrong unit and wrong scaling. Such columns should show no unit and unscaled values. Also, users can press Read Meter again while a read is still in progress, which should not be possible.

The `units` and `scales` arrays are fields indexed by capture-object position, and the field comment says they are never cleared. In both setup paths (the one that adds one grid row per capture object and the one that adds one column per capture object), a hit in the table writes `units[i]` and `scales[i]`. A miss only sets `itemName = obis` and leaves the slot as it was. So after reading a meter where position i was known, a later meter with an unknown object at i inherits the old unit and scaler. I could clear both arrays at the start of each read. But writing an empty unit and scaler 0 in the else branch keeps the fix next to the lookup, and it covers both paths the same way. I also need to update the field comment, because it currently describes the stale behavior.

Scaler 0 is probably the neutral value, meaning no scaling (10^0), but I should check how the display code applies `scales` to confirm that 0 leaves values unchanged.

For the button, the read routine sets a wait cursor in `try` and restores it in `finally`, after `ResetMeter` and `CloseCom`. I'll disable `btnReadMeter` next to the cursor change and re-enable it in the same `finally`, so an early return or an exception still turns it back on. A test should read a meter with a known OBIS at some position, then one with an unknown OBIS there, and check for an empty unit and unscaled data. It should also confirm the button is disabled during a read and enabled again after a failed handshake.